This group class no longer builds against the current shared libraries. The window, mull and config types are still reached through a `WindowClassLibrary` prefix. Several enum members it uses have new names: the default window shape, the "default" common-logic value, and the two product-group filter types that narrow start and stop dates. The class needs to compile again against those libraries. The start/stop date calculation, the visibility rule for dimensions and questions, and the initial shape must keep meaning what they mean today. A silent remapping here would skew lead-time dates for configured windows.

Today `MullWindowGroups` names its collaborators through `WindowClassLibrary` or `ZALDETIA.WindowClassLibrary` prefixes. That covers the fields, the constructor, and the overridden `LibraryObject`, `CommonDLL`, `Mulls`, `WrappingDLL`, `ConfigNameValues`, `Windows` and `UnableToDrawMe`. The class also relies on these enum members:
- `WindowTypes.None` as the initial shape.
- `CommonLogicValues.Default` in every date-gathering loop over dimensions, question groups and wrap questions, and in all but one over layout questions.
- `ProductGroups.FilteringTypes.Exclude` and `Include` inside `UpdateStartStopDate`.

The neighbouring classes are moving to the renamed members in the same pass: `NotSet`, `NotSpecified`, `NotFiltered`, `FormulaFiltered`, `AnsweredBy.Code` and so on. So this file has to follow or the project will not build.

For the type references, I will drop the prefix and use the plain names `WindowList`, `MullList`, `ConfigNameValue`, `MIREVELLibrary`, `MIREVELCommon` and `MIREVELWrapping`. This is consistent with how the other files in the namespace already refer to `MullList` and `ConfigNameValue`. The overrides must keep matching the base-class signatures, so the property types change only in spelling, not in identity. I still need to confirm that the unqualified names resolve to the same types and not to some other `WindowList` in scope.

`ProductGroups` goes the other way. I will fully qualify it as `ZALDETIA.CommonLibrary.ProductGroups.FilteringTypes`, both in the `UpdateStartStopDate` parameter and in its comparisons. That matches how the pattern class already spells it. Leaving it short is probably ambiguous once the namespaces are flattened, and the explicit form removes any doubt about which `ProductGroups` the callers pass.

The mapping is what I must get right:
- `Default` becomes `Normal`.
- `None` for the shape becomes `NotSet`.
- `Exclude` and `Include` become `RemovedByCentralizedProductRules` and `ShowedByCentralizedProductRules`.

I should check the enum definitions to confirm each pair means the same thing and not just something similar. If the underlying integer values moved, anything persisted or compared numerically would need a look too.

The date logic itself stays as it is:
- Start dates only move `tempDate` forward.
- Stop dates only move it backward, and a `DateTime.MinValue` candidate is skipped.
- Any filter type outside the two rule-driven ones leaves `tempDate` untouched.

The item-inclusion test also stays "normal logic value or visible". The comment above it still says "Default", so I will want it to read correctly against the new name.

There are many near-identical loops, across what looks like several date-gathering methods. Each one has the same condition for windowset dimensions, window dimensions, question-group questions, nested questions and wrap questions, and all but one have it for layout questions. Missing one occurrence would not compile, and neither would missing a filter comparison in only the start branch or only the stop branch. So I will check both branches of `UpdateStartStopDate` together.

The comment about `WindowAdded` being wired only to the list made in the constructor describes existing behaviour. This rename does not touch it.

Tests should pin down `UpdateStartStopDate` for both rule-driven filter types and for one other type:
- A start date is raised by a later candidate and not lowered by an earlier one.
- A stop date is lowered by an earlier candidate and ignores `MinValue`.
- The other type changes nothing.

A test should also confirm that an item with the normal logic value but not visible still contributes its product-group dates, and that a new group reports the not-set shape.